Parsing enum values from content data gives back a plain integer instead of a value of the enum type. Filling typed enum arrays or fields from strings like "reload_speed_buff" or "texture_001" can then fail or mismatch. Parsed values and the unknown-value fallback should carry the target enum type.

Right now the enum branch calls Enum.Parse and then casts the result with (int), so the caller receives a boxed int. The fallback for an unknown string is also the literal int 0. Anything that stores that object into an enum-typed slot probably breaks, for example Array.SetValue on a StatusEffectFamilyType[] via ParseArrayNonGeneric, or a reflection field set. The (int) unboxing would also probably throw for enums whose underlying type is not int. The fix is to return the Enum.Parse result as it is, since it is already a boxed value of fieldType. For the fallback I use Enum.ToObject(fieldType, 0), so the "log and yield 0" behaviour stays but the value is typed.

The two attempts keep their order. First the underscores are stripped, then the raw string is tried, so "texture_001" still resolves through the second attempt. A test should cover several things. A snake_case name should map to its PascalCase member. A plain name should match case-insensitively. A member whose name contains an underscore should parse. An unknown string should give the zero value in a typed array.